Rules can misbehave around enemies. A rule that fires on a death or a stun and spawns an enemy can break the loop that walks the spawned-enemy list while that loop is running. The "move toward the nearest enemy" action can also aim at an enemy that is dead or not spawned. I want both to work correctly, and I want the action tests to cover both cases.

The loops that check enemy deaths and stuns go over `dir.enemiesSpawned` directly. When a death or stun fires a rule, that rule's action may spawn an enemy, which adds to the list in the middle of the loop. The enumerator then probably throws or misbehaves, so I'll iterate over a snapshot made with `ToArray()` in both places. The nearest-enemy search checks only for null. A killed enemy usually stays in the list, so it can still count as nearest. I'll read its `Spawned` flag and skip it when that is false. If the field can't be read, I keep the entry, which leaves the old behaviour for that case.

For the tests, the death and stun actions (11 and 42) get a second rule: when they fire, it runs action 28. That is what the test's comment calls spawning an enemy. This exercises the mutation path. For action 18, the test first kills `enemies[0]` with 200 damage. The assertion then picks the nearest enemy from those whose `EnemyParent.Spawned` is true. The old check only asked for a positive raw dot product, which can pass even when the player heads toward the wrong enemy. The new check compares normalized vectors and requires a dot above 0.9, so the velocity must actually point at the correct target.